Two game rules need pinning down in the rule tests. An enemy that finishes its charge cooldown while the player is still in sight should charge again rather than stay idle. A hit equal to the health that remains should kill, for both enemy and player. Both matter because otherwise fights can stall.

The charge test currently stops after the enemy's cooldown begins. Four frames after the charge it asserts that charging and canmove are both false, and nothing checks what happens next. I want the test to go on another 60 frames with the player still in sight and then require charging and canmove to be true again. The companion test in the job tests covers the opposite case, where the player is out of sight and the enemy returns to patrol. Together they fix both branches after a charge ends. The enemy logic probably needs a look so that the cooldown really lets a new charge start.

In the death test, the existing block already expects "Targethas died", "Enemyhas died" and "Lost". I will add a second logged block that calls TakeDamage(3, Vector2.right) on EnemyHealth and on PlayerHealth, runs two frames, and again expects "Enemyhas died" and "Lost". The point is the boundary: a hit as large as the health left must kill, not leave the target at zero. If the health checks use a strict comparison, they probably need changing.